The main menu has two problems. Returning from a level always opens on the main menu, even when the caller asked for the level panel. Also, after dismissing the exit panel with "No", pressing Escape again does nothing, so the player cannot reopen the exit prompt.

Start() assigns IsTrue = true before it checks IsTrue. Any caller that sets the static MAIN_SCENE.IsTrue to false, probably so the scene opens on the level panel after a level, is overwritten, and the branch always picks the main menu. The fix is to drop that forced assignment and let the existing if (IsTrue == true) branch read the value the caller set. I still need to check that IsTrue starts out true for a cold launch, so the first load keeps showing the main menu.

The Escape handler in Update only slides the exit panel while m < 1. no() tweens main_btn and extit_panel back by -300 but never resets m, so the guard stays closed after the first use. Resetting m = 0 inside no() reopens it. I prefer this to removing the guard, because the guard still stops repeated Escape presses from stacking slides. Tests should check two things. With IsTrue false, level_scene is active and main_manu inactive after one frame. After Escape, then no(), then Escape again, extit_panel moves back to its slid-out position.